The test view model passes the full-metadata flag to the frame metadata's byte-array call by its parameter name, bStampOnly. That parameter name is probably changing along with the metadata class, and these call sites then stop compiling. The test code should build again and keep producing exactly the same full (not stamp-only) metadata header bytes for the frames it writes.

In two places this view model builds a frame by hand. One is the white-image frame and the other is fliFrame3. Each calls FrameMetaData.GetByteArray(bStampOnly: false) to capture the header bytes before filling RawData. The named argument ties these callers to the parameter's spelling. Because the metadata type is probably being reworked, renaming bStampOnly breaks both calls even though the meaning is unchanged. I plan to pass false positionally. The callers then depend only on the argument's position and type, so later renames elsewhere won't reach here. I could switch to whatever the new name is, but that keeps the same coupling for no real gain, since a single bool argument reads fine with the existing comments around it.

The risk is binding. I still need to confirm that GetByteArray's first parameter is the stamp-only flag and that no overload with a different leading bool would take false instead. Otherwise the header would silently become stamp-only. The ordering stays as it is: the white-image frame's bytes are taken before binning and gain are set, fliFrame3's are taken after LowGain but before RawDataLength and CameraID are set, and the comments describing that stay true. A test should check that the metadata bytes copied into RawData are the full header, and that RawDataLength still equals H*W*2 plus MetadataLength.